Several single-statement `if`/`else` branches in the caliper prompting step are written without braces. In one spot, inside the bisection loop of the CAD intersection search, two assignments are packed onto one line inside braces, with a bare `else` after them. This goes against the team's style rule that every control-flow body is braced. It also makes the bisection logic harder to read, and a later edit could easily attach a statement to the wrong branch. The code should follow that rule with no change in behaviour.

The pending-point update in the caliper step runs `ProjectPointToRayTargetIntersection` only when `_firstPad` is false. It then stores the new `PointGeometry` in `PendingStartPoint` or `PendingEndPoint`, and each of those branches is a bare single statement. `GetCadIntersectionPoints` returns early from `_cadIntersectionCache` through an unbraced `if`. Its inner bisection, which runs 30 iterations over `lo`/`hi`, puts `lo = mid; loSide = midSide;` on one line in braces and follows it with a bare `else hi = mid;`. Further down, `result.Add(hit)` is guarded by an unbraced distance check against `1e-3 * reach`. None of this is wrong today, but it breaks the brace-everything convention, and the one-line bisection step is the densest spot in the method.

I will only add braces and split the compound line so that each assignment sits on its own line. I will not restructure anything: the bisection, the NaN check on `midSide`, the sign comparison and the on-surface tolerance all stay exactly as they are. A larger cleanup, such as pulling the bisection into a helper, would mix refactoring into a style fix and make review harder. The key point is that both `lo` and `loSide` are still updated together in the same branch. If they came apart, later sign comparisons would use a stale `loSide`.

Behaviour should be identical, so the existing caliper tests should still pass. If there is no coverage of `GetCadIntersectionPoints`, a test with a line crossing a simple CAD box should check that it still finds the expected crossing points. It should also check that the cache returns the same list on a second call. Other files touched by the same style pass probably need the same mechanical treatment.